The Scheduler no longer builds: its two calls to the Schichtplan provider's EnsureRangeAsync pass a named argument that doesn't match the method's parameter. Fix these calls so they compile and keep today's caching behaviour: the full reload uses the cache, the later reload bypasses it.

Scheduler calls _schichtplanProvider.EnsureRangeAsync twice with a named useCache argument. The full data load passes useCache: true and starts the request early so it overlaps the data fetch. The path near line 1624, which may first create a SchichtplanDataProvider, passes useCache: false, and its comment says the cache is bypassed there. Other call sites in the project are also having their named arguments renamed to match their callees (setDefaults to reset, apiAddress to url, step to operation). So EnsureRangeAsync's parameter is probably now forceRefresh, and that still needs a quick check against the provider. This is why the build breaks.

The catch is that forceRefresh has the opposite sense of useCache. Renaming the argument alone would flip behaviour at both sites. So useCache: true becomes forceRefresh: false, and useCache: false becomes forceRefresh: true. I'm keeping the named form rather than passing a bare boolean, because a bare true or false at these sites would be easy to misread. A test should pin down that the full reload serves a range already cached from a prior call without refetching, and that the other path refetches even when the range is cached.